The sort-style formula functions and their base class receive evaluation context through a ProxyBase parameter. That type does not fit what these routines need during formula evaluation. The hooks should take the evaluation-state object instead, so every override and helper works with the same context type as the rest of the evaluator. The code must compile consistently across the base class and all subclasses.

Today the abstract hooks CreateArgNames and DeleteFolder on SyncAction take a ProxyBase as their second or third parameter. Several things take the same ProxyBase and pass it along: the AddSubscriber entry point, the private helpers OnToolAdded and GetCoordinates, and sibling hierarchies with AddSubscriber and TestCapacity overrides. This file overrides DeleteFolder, which reads the arguments and fills the key count from the argument count, and CreateArgNames, which loops over aBData. The evaluator is moving to pass a TEvalState through this chain, so the ProxyBase type is now the wrong one.

A C# override has to match the abstract signature exactly. I can't change only the base class or only one subclass. Adding an overload that converts between the two types would leave two paths alive, so I'm replacing the type in place. That means the abstract declarations, AddSubscriber, the private helpers, every override in this file and the sibling files, and static helpers such as LoadRowKeysFromRange and LoadColumnKeysFromRange. Parameter names and the bodies stay as they are. Any call sites that still pass a ProxyBase into AddSubscriber probably need a look too. A test should check that these functions still give the same sorted results and #N/A behaviour once evaluation passes the new state through.